Recording a finished scan or a cleaned file in the history is written out twice: once in the UI form and once in the scanner's file-cleaning code. Both add the record, save it and log a failed save. I want one shared way to do this, so the two cannot drift apart.

In the form's scan-state handler, when the state is ScanFinished, a private KeepInHistory method checks that SavapiScanner.History is not null. It adds the HistoryFile, calls Save, and catches any exception, logging "SCAN FINISHED: FAILED TO SAVE HISTORY FILE". The file-cleaning path in SavapiScanner does the same, with "CLEAN FILE()" as the prefix. The only difference between the two copies is that log prefix.

History belongs to SavapiScanner, so I am putting a public static AddToHistory(HistoryFile, string caller) there. The caller string keeps each existing log message as it is. The form's KeepInHistory goes away, and both call sites use the new method. The null check on History stays, so a missing history is still skipped without any error. A test should confirm that a failed Save is logged with the caller's prefix and does not throw, and that nothing happens when History is null.